When calculation lines refer to subcontractor entries (stored under labour code "L"), every such line currently adds a new resource to the calculation's resource list, even if that subcontractor is already there. The list then fills with duplicates and the "Lohn zu den Betriebsmitteln hinzugefügt" info message repeats. Each subcontractor should appear once and be shared.

Right now, when a labour number is not found in the labour catalogue but is found in the subcontractor catalogue `nc`, the code builds a `BmNachunternehmer` from `nc[wik.Nr]`, adds it to `cd.Bm` unconditionally, and reports the information message. So every calculation line with the same subcontractor number creates another resource entry. The line's `BmRef` then points at its own private copy instead of at one shared resource.

I want to build the `BmNachunternehmer` first, use its `Index` to ask `cd.Bm.GetBm` whether an entry with that index already exists, and add it (with the message) only when the lookup returns null. Otherwise `bm_Lohn` reuses the existing entry. This keys on whatever `Index` the resource computes rather than on `wik.Nr` directly. I still need to check that `GetBm` matches on that same index. A test should run two lines with the same subcontractor number. It should show one entry in `cd.Bm`, one information message, and both lines' `BmRef` pointing to the same object.